Private fields in the client's view-model classes, such as the backing field for the selected user in UsersViewModel, use plain camelCase names. This breaks the project's underscore-prefix convention for private fields and makes fields hard to tell apart from locals and parameters. They should follow the convention consistently.

UsersViewModel keeps the current selection in a private field, selectedUser, behind the SelectedUser property. The setter returns early when the value is unchanged, otherwise stores it and raises PropertyChanged with nameof(SelectedUser). The field name differs from the property only by case. That follows the older camelCase style rather than the underscore prefix wanted for private fields. ExtendedUserSelectionViewModel has the same issue with allUsers, allGroups and the two filter-term fields, so I am renaming those in the same pass.

This is a pure rename to _selectedUser. Behaviour stays the same: the equality check, the assignment and the notification are untouched, and the public property name that bindings use does not change. I also need to check the rest of the file and any other view models for the old field name, so nothing still refers to it. A test is optional. At most, one could confirm that setting SelectedUser to a new value raises PropertyChanged once, and setting the same value again raises nothing.